When a membership plan allows zero children, editing it on the plans screen shows the wrong thing in the children box: the value does not show as "0" once the box gets focus. Staff need to see the plan's real zero value there, so it can be checked and changed with confidence.

A plan whose stored Children value is 0 is a normal case, such as a day pass that admits no children. When the ui_Children text box on the plans screen takes focus for editing, its text should be "0". Today it probably comes out empty, most likely because the editing or formatting logic treats zero like "no value" and blanks it. I still need to find where that box is bound or formatted on focus and keep zero apart from null or missing. Blanking only a truly missing value seems right, since it probably still has to look empty.

Those fixes live in other files. Here I add a test that stores a Membership record with Children set to 0 and opens the plans screen. It finds ui_Children, focuses it and pumps until it reports Focused, then asserts the text equals "0". Checking after focus matters because the bug shows up on entering edit mode.